The M1911A1 scene that the headless tests build cannot be field-stripped by real finger movements. The magazine comes up empty, which raises the slide stop. Parts that belong inside the slide stay where the frame left them when the slide moves. The slide, the slide stop and the bushing have no proper ways or angles to follow. The strip tests only get through by putting each part straight onto the end of its step.

Make the scene's geometry match the real pistol. The whole tutorial order, from magazine out to barrel out, should then be doable with ordinary drags. This lets the tests check the real interaction instead of teleporting parts.

Right now the scene setup gets the slide only partly ready. It places the slide's rails, the disconnector and the slide stop's pin. It sets the connect zones of the recoil spring, guide and plug at their bounds and puts the zones on the layer `DetailController.isPointCollidesFromCamera` reads. It then snaps `slideObj.connectPoint` onto `connectZone`, and `slideStopObj.disconnectPoint` onto `DisconnectZone`. The magazine gets its fall path and reload point, but `ammo_size` is never set. Those snapped points are what make a real strip fail. Nothing places `preDetachedBounds` for the slide, and no bounds ride on the slide. When the slide goes back, the disassembly notch, the hold-open notch and the barrel's seat all stay behind. The old test helper got around this by setting each part's position to where its step ends, so it never exercised any of it.

I want the slide to carry everything that is cut into it or seated in it. So I parent these to `slide`: the barrel's attached and pre-attach bounds and its link point, the bushing's bounds, the recoil plug's bounds and zone, and the guide's bounds and zone. The spring's bounds and zone I parent to the guide, because the spring comes off the guide. I could instead recompute those positions every frame from the slide's offset. Parenting is what the scene already does for the uncoupler zone and the disconnector assist, and it keeps the geometry true without extra code.

For the slide itself, its pre-detached way runs from 0.8 forward of battery back to battery. The connect zone sits at the forward end, and the connect point rides on the slide. The safety start sits halfway, so putting the slide back on pushes the safety off. The slide stop needs its angles: rest at 10 on y, riding on the slide at 15, and in the notch toward 25. Its pin comes out 0.05 along down. Its lug point sits 0.6 back from battery. The hold-open zone rides on the slide and is sized as a box. The disassembly notch also rides on the slide, with the stop's ledge and `slideStopConnectPosition` both 0.2 back from battery. That way the stop only comes out or goes in when the slide is held there. The bushing gets a `RemovingSpringAngle` of 30 on x, so turning it is a real step before the plug can leave.

Then there are the edge cases the tests now lean on. The magazine has to be set to `MAX_AMMO`; otherwise an empty magazine raises the slide stop, and the slide locks back where the strip doesn't expect it. The magazine's way in must end exactly on its attached bounds, or it never seats. The slide stop must stay in while the slide is in battery and only come free at the notch. A bushing turned only part way must still report attached.

The test file changes with this. The start no longer presses "resume". The first click on the frame starts the clock, and the test asserts the game state is playing. The old `Touch`, which placed parts by hand, gives way to drags and `Swipe` from offsets on the part.

The strip test should pin down several things. The bushing is still attached after a short turn and lets the plug out after the full one. The slide stop stays in with the slide in battery and comes out at the notch. The slide leaves forward and the barrel comes out forward and down, each by movement rather than placement. The assembly order should also be walked back, so the safety gets pushed off as the slide goes on.